Several test classes each repeat the same block of code to start an HTTP listener on a free loopback port. The block probes for a port with a TcpListener, builds a 127.0.0.1 URL, and starts an HttpListener. The copies have already drifted: some build the URL with a trailing slash and some with a "/collect/" path. I want this setup done in one place, with each test still pointing its settings or environment at the right URL.

Right now StartListener in this class opens a TcpListener on port 0 and reads the assigned port. It stops the TcpListener, builds "http://127.0.0.1:{port}" without a slash, and registers that URL plus "/" as the HttpListener prefix. It then stores the slashless form in Settings.Default.HostUrl. AvatarDownloadWaitsForSlowServer repeats the probe inline and hand-formats the URL for DownloadAvatarImage. The analytics test does the same again, but with a "/collect/" prefix. I'll move the probe into one internal static helper, Loopback.Listen. It returns the started HttpListener and hands back the base URL through an out parameter, and the URL always ends in a slash.

A helper that took a path argument would also fit the analytics case. I prefer one plain root prefix, though, with each caller adapting the URL itself. A root prefix also catches every path, so a "/collect" request still reaches the listener. Because the helper's URL ends in a slash, HostUrl gets url.TrimEnd('/') to keep its old slashless form, which the login code probably concatenates with paths. That needs a check. The avatar test can pass url unchanged, since it was already using the slashed root. The analytics test sets ANALYTICS_COLLECT_URL to url + "collect", which drops the trailing slash the old value had. The System.Net.Sockets usings are no longer needed in either test file.

The probe still has its small race between Stop and the HttpListener start, and I'm leaving that as it is. The existing tests already pin the behaviour down. If the listeners still receive the login, avatar and collect requests, the URL forms are right.